Groups in imported PSD files come out wrong. The exported tree takes the bounding divider record as the group, so the group carries the divider's placeholder name, id and visibility, not the folder's. A hidden folder such as "Panel" shows up as visible and with the wrong id. Children can also land in the wrong group, or in the wrong order, because the layer records are stored bottom to top with a group's folder record after its children. The exported hierarchy should match what Photoshop shows, with each group's own name, id and hidden flag.

At present, PsdLayerTreeBuilder walks rawLayers from index 0 upward. A node that PsdCapabilities.IsGroup accepts opens a level, a folder divider closes the innermost one, and every other node is appended to the open group or to roots. The trouble is that IsGroup and IsFolderDivider are swapped. The open and closed folder tags (lsct 1 and 2) belong to the named folder record that carries the group's name, lyid and flags. Type 3 is the bounding section divider, whose name is usually a placeholder. Records also go bottom to top, so a group's children and their divider come before the folder record itself. A forward walk therefore meets the divider first and the folder last, so it cannot nest anything correctly.

I'll swap the two predicates in PsdCapabilities so the folder record becomes the group node and type 3 is the divider. Then I'll run the builder loop from the last index down to 0. In that order the folder record opens the level before its children, and the divider closes it. Walking backwards would reverse sibling order if I kept Add, so children and roots both go in with Insert(0, …). That keeps the stored bottom-to-top order, so the tree still matches what a forward pass produces for flat files. Re-sorting after the walk would also work, but inserting at the front is simpler. The MaxGroupDepth path stays the same in structure: a group past the limit is placed but not pushed. In this order its contents come after it in the walk, so they join the enclosing group. An unmatched divider is still dropped silently. I also need to fix the comments that describe the old direction.

The export test should pin down that the "Panel" group has Id 6 and Visible false when its folder record is marked hidden, and that the children keep their names and order.